Publishing an event through the observer's event channels can deadlock when an AsyncOperation is set. The publisher takes the global event lock and then marshals the notification synchronously onto the context's thread, while still holding the lock. Any handler on that thread that needs the same lock waits forever. Separately, the background cleanup of obsolete channels changes the channel dictionary without any locking, so it can race with publishing. Publishing should stay synchronous and keep channel access serialized, but it must not hold the lock while waiting on another thread, and cleanup should be serialized with publishing.

Today Publish takes EventLock.Lock for its whole body. When mAsyncOp is non-null it calls SynchronizationContext.Send, which blocks until the callback runs on the context's thread, and the lock stays held the whole time. The comment there already admits that handlers on that thread which take the lock would wait on it. That is a classic lock-held-across-a-blocking-cross-thread-call deadlock. RemoveObsoleteChannels, per its own comment, runs from the background worker without EventLock. It copies keys and removes entries from the HybridDictionary returned by GetChannels, which can collide with a concurrent publish reading that same dictionary.

My fix moves the lock to where the dictionary is actually touched: the callback overload of Publish that unpacks PublishEventArgs and looks up the WeakEventManager. Publish itself no longer locks. It reads mAsyncOp once into a local so the null check and the Send use the same reference even if the field changes in between, then either sends to the context or handles the notification directly. Either way, the lock is now taken on the thread that actually invokes subscribers. I could have released the lock just around Send, but that would leave two lock regions and still race on mAsyncOp. Putting it in the callback gives one place that guards channel lookup and invocation. RemoveObsoleteChannels gets the same lock around its whole copy-and-remove loop.

Some edge cases need attention. wem.Invoke still runs under the lock, so a handler that itself publishes on the same thread re-enters the lock. Monitor allows that on the owning thread. A handler that blocks waiting for another thread that wants the lock could still hang, so I should check what the else branch calls and whether other code paths take EventLock. A test should publish with an AsyncOperation bound to a context thread whose handler takes EventLock.Lock, and assert the call completes. A second test should run RemoveObsoleteChannels concurrently with publishing and check that no collection-modified errors occur.